In the बोजा कमी करणे (removal of a charge) application, choosing more than one survey for the charge goes wrong. When the surveys are saved, every survey row for the application ends up with the same pin values, so the saved surveys no longer match what the user ticked. The pins remembered for later steps also do not come from the selected surveys. On top of that, saving the bank and loan details fails. Each selected survey should keep its own pins, and the bank details should save cleanly, so the application can be completed and printed.

When surveys are added, the handler binds `dt_all` to `gdvSelectedSurvey`, stores it in `Session["dtSurveyKhata"]`, and then fills `Session["pins"]` with a distinct projection of pin, pin1 to pin8, khatano, mut_no and tenant_name. That projection is taken from `dt`, not from `newTable`. I need to check what each table holds, but `dt` is probably the wider lookup result, while `newTable` is probably the set the user actually ticked. The later save loops read `row["pin"]` and the other pin columns from rows like these, so building the session value from `newTable` should keep the remembered pins to the chosen surveys.

The bigger problem is in the two places that write to `mhror_pde.pde_bojakamikarane_survey_temp`. Each one loops over rows and calls `cls.funUpdateValue` with a SET list of pin through pin8. The WHERE clause is only `application_id='...'`. So every pass rewrites every survey row of the application, and when there are several surveys, the last row's pins win everywhere. With one survey the fault never shows, which is probably why it has gone unnoticed.

I will narrow the WHERE clause to the application id plus all nine pin columns, each passed through `SqlText` in the same way as the SET list. The alternative is to key on a per-row id, but nothing in these loops carries one; the rows only give pin values. Matching on the full pin tuple touches only the row that already holds that survey, and rows for other surveys are left alone. Because the SET values then equal the WHERE values, the statement no longer changes pins on other rows. I still need to check how the surrounding branch inserts new surveys, to be sure each selected survey ends up with its own row. Both call sites need the same fix, because one sits inside a nested condition and the other runs on the path that goes on to update `pde_bojakamikarane_temp`.

The third fix is the bank-details update on `mhror_pde.pde_bojakamikarane_temp`. Its SET list assigns `bank_name`, `loan_amount` and `javak_no` twice. The `mhror_pde` schema and the `md5` call in the test setup suggest PostgreSQL, which probably refuses more than one assignment to the same column. That would explain why the save fails. I will drop the second set and keep `khata_no` at the end. The values are unchanged, so the only effect is that the statement becomes valid.

Edge cases: pins that are empty strings still compare correctly, because both sides go through `SqlText`. If a pin column is NULL in the table, though, an equality match will miss that row, so I should check whether the insert path writes empty strings or NULLs. `txtLoanDate` is still parsed with `ParseExact` in the "dd/MM/yyyy" format, and I leave that as it is.

The tests will drive the full flow: a fresh user, the village chosen, tab 1 saved through `btnRemoveBoja_7`, a search on mutation 1450 with every listed survey ticked and added, then bank details with a date of 15/06/2019, uploads, agreement and submit. They should check that each stored survey row keeps its own pin values instead of the last one repeated, that the bank save goes through and stores the bank name, javak number and amount given, and that the later steps and the print see only the selected surveys.